Several data-access helpers misbehave in ordinary use. A filter written as "AND(Id < 2)" is treated as if it had no leading AND, so the generated SQL is wrong. SelectNonQuery fails when the caller passes a connection that is already open inside its own transaction. When a Saver cannot reach the database, UpdateData fails during rollback instead of reporting the real connection error. Callers should get correct filtering, be able to share their open connection and transaction, and see the real SqlException. Tests should cover each case.

In DataAccessBase, the condition normaliser strips a leading WHERE. It then adds "AND " unless the text already starts with exactly "AND ". A condition written "AND(Id < 2)" therefore becomes "AND AND(Id < 2)", which is invalid SQL. This affects both the SelectDataSet path and SelectPagination's where clause. SelectNonQuery always calls Open on the command's connection. A caller who supplies an open connection and transaction through the five-argument constructor hits an exception on the second Open. In the update path's catch block, an autonomous Saver calls mTran.Rollback() with no checks. If the connection never opened, the transaction is probably null or detached, so the rollback throws and hides the original SqlException.

I'll make the prefix check accept "AND(" as well as "AND ". I won't wrap every condition in parentheses, because that would change the meaning of conditions callers already write. I'll open the connection only when its state is not Open. Closing and reopening would break the caller's transaction. I'll roll back only when mTran exists and still has a connection. SQLHelper in DBUtility already accepts "AND(" but has an unguarded Substring(0, 5) and Substring(0, 4) on short strings, so it needs length checks. Its PrepareCommand also forces StoredProcedure on plain SQL text.

The tests should check that "AND(Id < 2)" returns only Id 1, and that SelectPagination with "AND(Id > 3)" returns 5. They should run a DELETE through a caller-owned open connection and transaction, assert the row count of 3, and then roll back so D6 stays intact. For the unreachable case, I'll build the Saver while Connecter.connectString points somewhere unreachable. I'll restore the setting before calling UpdateData so other tests are not affected. Then I'll assert a SqlException rather than a rollback failure.